In the ValleLia.Entities.General code, a few casts name primitive types without qualification (for example `as Face`). These can resolve to the wrong type or fail to resolve at all. Every such use should point unambiguously at the primitives namespace so the project builds and behaves predictably.

In this file, two places clone or cast a primitive with `as Face`, while the variable on the left is declared as `Primitives.Face`. One is the filtering loop that checks `ContainsRes.Inside` against the `inside` flag before cloning `GetFacePrimitive(j)`. The other is the loop over `list` that adds polylines to `primitive`. The bare `Face` depends on whatever name is in scope inside ValleLia.Entities.General. If that namespace, or a using directive, brings in a different type named `Face`, the name becomes ambiguous and the build fails, or the `as` silently returns null and the item is quietly dropped. The same pattern shows up elsewhere with `Text`, `Cube`, `RegularPolygon` and `SteelOfLType`/`SteelOfCType`, and those are being qualified in the same way.

I am qualifying each cast target as `Primitives.Face` to match the declaration, rather than adding a using alias. An alias would hide the intent, while explicit qualification follows the style already in use nearby. Behaviour only changes if the bare name was resolving to some other type, so I should check that nothing else in the file still uses the bare `Face`. A good test clones a face primitive and confirms that it is kept, not dropped as null.